When a GSTR-4 JSON is imported, each unregistered-purchase invoice (b2bur) and each amended one (b2bura) comes out as a single row, however many item lines it has. Every item overwrites the one before it, so only the last item's line number and tax amounts are kept. For example, an invoice with items 1 and 2 ends up with one row showing LineNo 2. Earlier items' taxable values and taxes are lost. Both imports should produce one row per item line, each row carrying that invoice's header fields, so totals and line detail match the source JSON.

Today ExtractB2BURFromJSon creates one Gstr4.B2BUr per invoice in jGSTR4.b2bur. It fills the header fields on it: ActionFlag, CheckSum, InvoiceNum, InvoiceDate, InvoiceValue, SupplyType and POS. Then it walks b2bur.itms and writes each item's LineNo and, when itm_det is present, the tax amounts such as SGSTAmt and InvCessAmt into that same object. The row is added to b2bUrs only after the item loop ends. ExtractB2BURAFromJSon has the same shape for Gstr4.B2BUrA, plus OriginalInvoiceNum and OriginalInvoiceDate. The comments and summaries say this outright: only the last item's line number and amounts survive.

The cause is simply where the object is created and where it is added. Both happen outside the item loop, so every pass writes over the same instance. What I want is a fresh row for each item, with the invoice header copied onto it, and the add placed inside the item loop. I'll move the construction and header assignments into the loop body and move the Add to just after the itm_det block.

Another option would be to keep one row per invoice and add up the item amounts. That would hide the per-line detail, and LineNo would mean nothing. Since the row type already has LineNo, it clearly expects one row per line, so splitting is the right model. Pulling the header values out of the loop once and copying them in would save a few repeated null-conditional reads, but it is clearer to build each row in full where it is added.

Edge cases. A null itms still throws, because the foreach runs straight on b2bur.itms. I'm not changing that here, but I'll keep the comment accurate. An empty itms list now gives no row at all for that invoice, where before it gave one header-only row. That is a change in behaviour I should keep in mind. When itm_det is null, the row still gets added with header fields and LineNo but no amounts, which matches what happened before when an invoice's only item lacked itm_det. The counter i is still bumped once per invoice, not per row, so whatever the method returns still counts invoices rather than rows. I should check whether callers treat that value as a row count. It is also worth a look at whether anything downstream assumes InvoiceNum is unique among the B2burs rows, since an invoice will now repeat once per item.

Apart from the code, the XML summaries and inline comments for both methods have to change. Right now they say one row per invoice and that the last item survives. They should say one row per item line. The note that gstr4.B2burs and B2burAs are always replaced still holds.

A test should feed an invoice with two items, numbered 1 and 2 and with different amounts. It should check that two rows come out, with LineNo 1 and 2, each with its own amounts and the same header fields. It should do the same for the amended import, including the original invoice number and date. It should also check that an item without itm_det still produces a row, and that a null itms still throws as it does now.